Several local variables in the Gun class have meaningless names, which makes the shooting logic hard to follow. In the final-shot path a counter of enemy raycast hits is called tmpNum. In the plain bullet path the spawned bullet-tail object for the third gun type is called obj. The counter read from the "_showFireMessage" preference is called num. Each should be renamed so it says what it holds. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the firing code next.

In the final-shot routine, a first loop over the raycast hits increments tmpNum for every collider whose tag passes isCompareToEnemy. If the count is zero, it falls back to BulletRun and returns. Otherwise the count sizes the FinalHits array, and a second pass fills it. The name tmpNum hides that the value is the number of enemy hits and also the array length, so I am calling it enemyHitCount. In the bullet path, when mainGunType is Gun_Type_3, the object instantiated from m_Bullet_wei is the bullet tail parented under m_BulletParent, so obj becomes bulletTail. In the fire-power warning, num holds how many times the message has been shown and is compared against 2 before being incremented and saved back, so shownTimes fits.

I am only renaming, not restructuring. The two-pass count-then-fill pattern could become a list or a filtered query, but that would change allocation and make the change larger than a readability fix needs. The preference key string, the `< 2` threshold, the pre-increment written back to PlayerPrefs, and the message text all stay as they are. FinalHits keeps its unusual capitalisation, because renaming it would touch more lines than this cleanup intends.

Each of these variables is a method-local, so nothing outside the method refers to them and no other file needs to change. The one risk is missing an occurrence inside the same method, which the compiler would catch. There is no new behaviour to test. Existing play through a final shot, a Gun_Type_3 shot, and the fire-power message should behave identically, including the message appearing at most twice.